The authorization-token message option reports a wrong length when the token data is not a multiple of four bytes. The declared size truncates the partial word and the written bytes are unpadded. The option must always cover its data and end on a word boundary.

Right now the constructor passes FIXED_SIZE_IN_WORDS plus tokenData.Length/4 to the base, and that integer division rounds down. A 5-byte token therefore counts as one word even though it needs two. The write method then emits d_tokenData exactly as given, so the bytes on the wire don't match the declared word count, and they probably leave the next option misaligned. The fix has two parts that must agree. The size should round up with (Length + 3)/4. After writing the token bytes, the writer should add zero bytes to fill out the last word, with padding computed as (4 - Length % 4) % 4 so an aligned length gets none.

I'd rather pad on write than require callers to pre-pad tokenData, because the option already owns its size calculation. Null data should still count as zero words and write nothing. Tests should cover lengths 0, 1, 3, 4 and 5. For each, they should check the declared size and confirm the written byte count equals size × 4 with trailing zeros. A read-back test is also worth adding, since the parser probably can't tell the padding from real data.